The retry loops in our storage backends use names that do not match the error codes they test, which makes them hard to read. In this request retry loop, the flag that covers HTTP 500 and 429 is called "Forbidden". The flag for code -135 talks about "no resume". The check for HTTPConnection's -138 is named and commented as if it were a user abort, even though it is a network error. I want names and comments that say what each code means, used the same way across the backends. Retry behaviour must not change.

Right now, when a request fails, the loop sets a flag for GoogleDrive-domain 500 or 429 and calls it isServerErrorOrForbidden. A 429 is rate limiting, not "forbidden". It sets another flag for error.Code == -135 and calls it isServerErrorNoResume, but that code is a content-length mismatch. These two flags, along with slowDown and fetchAccessToken, decide whether we skip asking theOD.OpShouldContinue. Later, a flag named abortedByUser tests the HTTPConnection domain for -138. A comment says a "user abort" skips the 600-second cap set by MAX_RETRY_DURATION_SECONDS. That is misleading: -138 is a network error. Anyone who reads it as a user abort would expect the loop to stop, when it actually keeps retrying past the time cap.

I'm fixing this with renames and a comment fix only: isServerErrorOrRateLimited, isContentLengthMismatch and isNetworkError. I could pull these checks into a shared helper, since several backends repeat the same pattern. That would touch more control flow than I want here, though. The aim is clearer names with identical logic. The -135 test still compares only error.Code, with no domain, and I'm leaving that exactly as it is.

The same confusing names show up in the sibling retry loops. There is isISEorOUR and isTimeWindowViolation in one, lUnauthorized in the Cloud Storage loop, and bContentLengthWrong in the overwrite loop, which actually tests -138. I'm renaming those to the same vocabulary, plus the unclear uvk in the key-loading code. Nothing should need a new test, because behaviour is unchanged. Existing tests should still confirm three things. First, 500, 429 and -135 retry without the delegate's consent. Second, other errors stop unless the delegate agrees. Third, -138 is not cut off by the duration limit.